When a certificate is imported onto a token, the stored issuer attribute does not match the certificate's actual DER-encoded issuer name, unlike the subject. Tools and tests that compare the token object's issuer against the certificate's issuer bytes fail. The issuer should be stored as its raw encoded name.

The import helper builds a CKA_* attribute list from a .NET X509Certificate2. For CKA_SUBJECT it already passes cert.SubjectName.RawData, which is the DER-encoded distinguished name PKCS#11 expects. For CKA_ISSUER it passes cert.Issuer, which is the display string such as "CN=..., O=...". That string ends up in the token object's issuer attribute. Reading it back gives bytes that are not the encoded name. Lookups by issuer and serial, and any comparison with IssuerName.RawData, will not match.

The fix follows the subject line and uses cert.IssuerName.RawData. I prefer that to re-encoding the string myself, because RawData keeps the exact encoding in the certificate. The serial number line may have a similar encoding question, and it probably deserves a look. A test should import a certificate with Utils.ImportCertificate and find it by label. It should then assert that the found object's Issuer equals cert.IssuerName.RawData, and check Subject and ID the same way.